Several places in the gross-to-net code carry casts that the compiler does not need: null branches written as (Guid?)null, and explicit casts on values that already have the target type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the sales loop, the DistributorCodeAndSalesDto initializer sets DistributorId and InstitutionId with a conditional whose null branch is written as (Guid?)null. The other branch is (Guid)row[...]. With C# 9 target-typed conditionals, and because the target property is presumably Guid?, a bare null is enough and the meaning stays the same. The same pattern shows up elsewhere: nullable DateTime bounds in a DAO, a decimal cast on an operand that is probably already decimal, a Clone cast, and an IEnumerable<string> cast on SendTo. I drop these as one cleanup pass rather than rewriting the expressions with `as` or helper methods. That keeps the control flow the same and the change easy to review.

The edge case to think about is language version. If the project targets a version older than 9, `cond ? null : (Guid)x` does not compile, so I need to check LangVersion first. In the calculators I should confirm that Amount really is decimal and that Clone returns the derived type, so that removing those casts does not change type inference. Tests should check that a grouped-by-institution row gives a null DistributorId, and that an ungrouped row gives a null InstitutionId.